In the strategy panel dropdown, picking the shield option does not select the shield strategy. The fourth entry runs the cooldown strategy. The fifth falls through to the default branch, which only changes the message text. Each option should run the strategy it names, matching the order of the options.

DropdownValueChangedHandler switches on the dropdown index. Cases 0 through 2 look right. Case 3 sets strategyName from "strategy.panel.option.coolDown" and calls CooldownStrategy. Index 4 has no case, so it reaches the default branch, which sets only the message text and leaves the listeners and icon as they were. ShieldStrategy is therefore never called from this handler. The cases were probably written before shield was added to the options and never shifted. I'm inserting a shield case at index 3 and moving cooldown to index 4, so the switch follows the option order. I'm not reordering the dropdown itself, because the options already list shield before cooldown. The doc comment that describes the broken mapping has to be reduced to the plain rule.

Edge case: the default branch stays the same for any index past the options. I should check that "strategy.panel.option.shield" exists in the language data. A test should drive the handler with the Dropdown at value 3 and confirm that ShieldStrategy's listeners and icon are applied. It should then use value 4 and confirm cooldown, with the message text naming the chosen strategy each time.